The grid scheme and sync event raising in the archive viewer control panel view model must keep compiling and keep passing the framework's empty event arguments. Other names in the project's namespaces can now capture the bare names EventArgs and Task, which would break the build or pick the wrong type.

The SelectedGridScheme and SynchEnabled setters raise OnSelectedGridSchemeChanged and OnSynchEnabledChanged with the bare name EventArgs.Empty. C# looks up a simple name through the enclosing namespaces, GARVOLIX.ViewModels.Player.ArchiveViewer.ControlPanel and its parents, before it looks at using directives. So a type or namespace called EventArgs anywhere along that chain wins over System.EventArgs. That is probably what happens as the project gains namespaces named after these words. Related code is being fixed the same way: another view model raises IsChannelEventChanged, and other files use Task.

I can fully qualify each use, or add a namespace-level alias such as using EventArgs = System.EventArgs inside the namespace. The playlist and reconnect files use an alias for Task because they use it often. Here there are only two uses, so writing System.EventArgs.Empty at each is the smallest and clearest fix. The events and OnPropertyChanged calls behave the same. Other view models that write EventArgs unqualified still need a look. A build that passes, plus a test that the handler receives System.EventArgs.Empty when SelectedGridScheme or SynchEnabled is set, covers this.